When a player has won the cave's first stage four times but has not reached its third stage, the cave's survival row should still open in the camp's battle tab. The third stage should stay locked and show as "???". Today this partially unlocked case is not covered, and it needs to work.

The camp stage table already covers the case where every cave stage is won: the survival row sits last as cell 3 and comes up selected, labelled 化险为夷. I want to confirm the other route to survival. Four wins on stage 0 should be enough even when stages 1 and 2 have no wins. In that case the third stage has to stay a locked "???" row and must not shift or hide the survival row. I suspect the table builds its rows on the assumption that every stage is unlocked, so a gap before the survival entry is the risky case. The fix has to keep row indices stable. It should not renumber anything.

For the test, I set suuWin to 4 on the first cave stage and 0 on the other two, then call Save.MakeSuuStgClr so the unlock state is recomputed. I switch to 练习场 and back to 洞窟 to rebuild the table. Then I check three things: cell 2 is selected and shows "???", cell 3 is still the survival row with its record showing 无, and the 战斗开始 button is offered. After that I go back to 练习场 so the later steps start from the same place.